When the host runs a PlayMaker action, it prints only the action's Fsm fields. Plain public fields, such as ints, strings or arrays that a command can set with field=value, never show up. So the output cannot confirm what they were set to or what the action left in them. The report should list every public field the action has.

Today the action branch of the host runs the action on a fresh owner. It then loops over FsmFields(type), which, as its name and the header comment say, yields only the Fsm-typed fields. Each one is appended as "name = value", followed by the events the owner's PlayMakerFSM sent. Any public field of a plain type is silently dropped. That is the cause: the filter is too narrow for what the output is meant to show. I am replacing the filter with type.GetFields(BindingFlags.Public | BindingFlags.Instance) rather than widening the helper with more special cases. Every public instance field then appears, and Fsm wrappers still print through their own ToString. I also need to drop "Fsm" from the header comment.

A null field prints as an empty value, which is acceptable. I should check whether FsmFields is still used anywhere else, and remove it if not. A test should run an action that has a non-Fsm public field and check that its name and value appear in the printed block, next to the Fsm fields and the events line.